When someone types a date the system can't parse into the From Date or To Date box, the page fails with an unhandled error instead of responding normally. This happens both when exporting and when searching the saved search email list. An unreadable date should be handled like a From date that falls after the To date: the user sees the "Please select proper From Date and To Date" message and the page keeps working.

Two handlers read the date text boxes. The export handler checks that txtFrmDate and txtToDate are non-empty, then calls Convert.ToDateTime on both inline inside the comparison. The search handler converts both into fromdt and todt before comparing. Convert.ToDateTime throws FormatException on unparseable text, and nothing catches it, so free-typed input crashes the request. The existing rule already covers a From date later than the To date. I want bad input to take the same path and set lblDtMsg to the same message, so the user sees one consistent hint.

In each handler I'll convert both dates up front inside a try, catch FormatException, set the message and return. DateTime.TryParse would also work, but the current code uses Convert.ToDateTime, and catching its exception keeps the parsing rules exactly as they are for input that already works. In the export path I'll parse into locals and compare those instead of converting twice. The search path should also hide dgSavedSearchEmail and btnExport on failure, matching what an empty date does there. Tests should cover a garbage string in either box for both handlers, check the message and the hidden controls, and confirm that valid ranges and reversed ranges still behave as before.